When images are stored in the database, the item catalog image page fills every row's thumbnail with the image of whichever row is selected in the grid, or with nothing if no row is selected. Each row should show its own image, as it already does with file-based images.

When My.Settings.ImageDatabase is off, the thumbnail loop calls getImage with each row's RelativePath and ImageID. When it is on, it calls getImageDB(), which always reads from dgp.SelectedItem. So every row gets the selected row's picture. If nothing is selected, rowView is Nothing and the lookup of "ImageID" probably fails inside the Try. The cause is that getImageDB has no way to be told which row to use.

Other code probably calls getImageDB for the selected image, so I won't change what it returns for them. Instead I'll give it an optional DataRowView and fall back to dgp.SelectedItem only when none is passed. The loop then passes dtRecords.DefaultView(i). This only matches Rows(i) while the default view is unsorted and unfiltered, and that still needs a look. getImageDB probably reads the image bytes from the row, so the filtered image query has to return ImageData as well.

A test should load two database images for one item and check that each thumbnail differs and that neither depends on the current selection.